When content changes on the server after a device has stored it, the device downloads it again, but the next start still offers the download as if it were out of date. The updated content should be downloaded once. After that, starts should find it current and not ask again, so players are not prompted to download on every launch.

In AssetBundleDownload, after a file is written, the downloader records its id, MD5 and revision by appending a line to the version file. AssetBundleData.CheckDataVersion reads that file and keeps the first line it sees for each id. So after a re-download, the stale line stays first and wins. The new line is ignored, and the next start thinks the content is outdated again. I could make the reader take the last line instead, but the stale lines would still pile up on every update. I prefer to rewrite the whole file from ABD.FileMD5 each time, using ABD.FileRevision where it has the id and 0 where it does not. Each id then appears exactly once. That needs System.Linq there.

The test in BootTests should play the full cycle. It downloads everything, then rewrites each line of the version file to id:0:0 so every stored file looks stale. Then it runs the download again and checks there is no "! no active object" in the output. Finally, on a further start, the ui_dialog screen should show no dialog_ entry, meaning no download offer appears.